Taking a document's lock and giving it back are handled in two unrelated places. Opening a document writes its own inline UPDATE to set UPORABNIK. The release routine is hard-wired to whatever `_sStevilkaDok` holds, so it can only ever free the currently remembered document. The lock rules are therefore split, and callers cannot say which document they mean.

I want one routine for a given document number that can either take the lock or release it. Taking the lock succeeds only when nobody else holds it. Releasing it clears only this user's own lock. Behaviour must stay the same.

Opening a document by number currently opens its own `HDABase("P", 120)` connection. It runs an UPDATE that sets UPORABNIK to `_gsUporabnik`, but only where UPORABNIK is NULL, empty, or already this user. It then reloads the header into `_objGlavaDT`. After the header checks, if the form is in "STAR" mode and `_sStevilkaDok` differs from the number just opened, it calls `_SprostiDokument()`. That routine clears UPORABNIK for `_sStevilkaDok`, but only where it still equals this user. The lock-taking SQL lives only in that one method, and the release reads the field implicitly. The result is two separate pieces of the same lock rule, and release works only for whatever the field holds at the moment.

I will replace `_SprostiDokument` with a single private routine that takes the document number and a boolean. When the boolean is true, it runs the conditional lock UPDATE. When it is false, it runs the existing release UPDATE. The connection setup and the two parameters, `@sStevilka` as VARCHAR 13 and `@sUporabnik` as VARCHAR 20, become shared. I could instead add a separate lock routine beside the release one, but the two bodies would be nearly identical. Keeping both conditions side by side makes it easier to see that they agree on who may hold the lock. Passing the number explicitly also lets the open path lock the new document and then release the old one by name. That release happens in the same place and under the same "STAR" and differing-number guard as now. It still runs while `_sStevilkaDok` presumably holds the previous number, which is worth a quick check.

The neither path changes the lock semantics. A document held by someone else is left untouched, and the UPDATE simply affects no rows. A release never clears another user's lock. Because the new parameter is named `_sStevilka`, inside the routine it shadows any field or local of that name. That is intended, since it must bind to the argument. The other callers of `_SprostiDokument`, in the reset-after-save path under "STAR" and in the copy path, must now pass `_sStevilkaDok` with false. Any remaining callers elsewhere in the project still need a search.

A test should pin down four things. Opening a free document sets UPORABNIK to the current user. Opening a document locked by another user leaves that user's name in place. Switching from one opened document to another releases the first and locks the second. The copy and reset paths clear only this user's lock on the previous document.